When every port in the remote PC server port list is busy, the FTP/SFTP server start-up quietly runs out of ports without reporting the failure. The last attempt's error should surface. The generated RSA host key should also be 2048 bits instead of 1024.

The start-up loop walks through Constants.RemotePcServerPorts. When binding fails, it pulls the SocketException from the inner exception. If IsPortUnavailableError says the port is taken, it continues to the next one. That is fine until the last port. There a `continue` just ends the loop, and the unavailable-port error is swallowed. I'll add a check that the current port is not Constants.RemotePcServerPorts.Last() before continuing. On the final port the exception then falls through to whatever handling follows the if, which probably rethrows or reports it. I still need to confirm what that path does. Comparing against Last() assumes the port values are distinct, which I should check. A test should occupy all configured ports and assert that start-up fails visibly instead of returning as if it succeeded.

Separately, AddPrivateKey generates the host key with SshPrivateKey.Generate using RSA at 1024 bits. Modern SSH clients probably refuse keys that size, so I'll raise it to 2048. The save format and empty passphrase stay as they are. A key file already on disk from the 1024-bit code probably won't be regenerated unless something deletes it. I should check how GetPrivateKeyFullPath's file is reused.